The source calibration driver carries a lot of small clutter that makes it harder to read and review. Variables have meaningless names (getme, convert, qs, ws, bin, array, offsetIndex, index2), and some are assigned but never used. There is an empty conditional block, string.Format is called on constant strings with no arguments, and lists are created only to be overwritten at once. A boolean is returned through a redundant ternary. I want this cleaned up with no change to the commands sent to the instrument or to the values the public members return.

This file talks to the instrument with SCPI strings through QueryDevice and WriteDevice, plus latch reads and writes. Most of what bothers me is noise rather than wrong behaviour. The frequency property reads into a variable called getme and writes through one called convert. WriteCardHeader builds its command through qs and ws. The latch writer puts a hex string into a variable called bin. The attenuator lookup table is named array. GetTwoDimCalArray uses offsetIndex and index2, even though the first value is really the length of one row and the second is a row counter. I plan to rename these so each name says what the value is: freqString, freq_Hz, address, command, hex, attenCodes, rowLength and row. The format strings and arithmetic stay exactly as they are.

Some code does nothing useful. In the IQ imbalance setter there is an `if (mIQVirtualGain != "")` with an empty body. Deleting it cannot change behaviour, because the comparison has no side effects. In ReadAbus, waitTime is computed from period and never read, so it goes. The ABUS query inside the node-change branch stores its result in read_val. That result seems to be discarded, and the call appears to be there only to switch the node before the sleep. I intend to drop the assignment but keep the QueryDevice call itself, since the query is what moves the instrument to the new node. Before removing the assignment I still need to check how read_val is used later in the method. If it is read before being reassigned, it has to stay.

Several calls wrap a literal in string.Format with no arguments: StoreCalToEeprom, the "ALL" branch of StoreCal, RestoreCalArray, RefreshCals, and the frequency getter. A format string with no placeholders and no braces returns itself unchanged, so passing the literal directly gives the same wire string. The StoreCal branch that interpolates calArrayName keeps its string.Format call because it really formats something. The same goes for the frequency setter, which keeps CultureInfo.InvariantCulture. That matters so a decimal comma never reaches the instrument.

GetCalArray and GetTwoDimCalArray each build a new list and then immediately replace it with the result of GetCalRow. I will assign the GetCalRow result directly. The two-dimensional version still builds its outer list and adds each row. The ALC unlevel check returns `(Math.Abs(deltaV) > 10) ? true : false`, which becomes just the comparison with the same threshold.

Edge cases are limited because behaviour should not move. In GetTwoDimCalArray, integer division by the SRC_FREQUENCY_INDEX size behaves as before, including the divide-by-zero case if that size were ever zero. I am not changing that here. The attenuation index is still value / 2 into the same table, so out-of-range values still throw in the same way. RestoreCalArray still ignores its calArrayName parameter. That looks odd, but it is outside a pure cleanup. None of the public signatures change, so no callers need to be touched.

A useful test records the strings sent through WriteDevice and QueryDevice with a fake transport. It should confirm that the exact command text is unchanged for the store, restore, refresh, frequency and card-header paths. It should also check the ABUS node-switch query and the formatted latch value with its 16-digit zero-padded hex. Another check is that GetTwoDimCalArray returns the same row count and row slices for a known array size. The frequency getter should still divide by 1E6, and the setter should still send the value in Hz.